The picture-caching test for FacebookPlugin.getPicture also requires both callbacks to get the very same Texture2D object. Instance identity is not a promise the cache is meant to make. The test should check only what matters: both calls succeed with the cached bytes, and only one picture request goes out.

The test fakes the Graph answer for "7/picture" and writes a three-byte file at the returned path. It calls getPicture twice with a short wait between them. It then checks three things: got holds "7 3" twice, FB.Requests has exactly one "7/picture" entry, and the textures collected in a side list are the same instance via Assert.Same. The first two checks cover the caching behaviour users care about, which is no second network round trip and the same content. The third check ties the test to one implementation, probably one that keeps a Texture2D in memory rather than building a fresh one from the cached file. That detail could reasonably change.

I'll drop the textures list and the Assert.Same check, and go back to single-expression callbacks that just record the id and byte length. The other assertions stay as they are. The request count is still the real guard against a broken cache. Related tests elsewhere are being trimmed of similar over-specific checks, such as the PlayerPrefs strike and spare counts.